In the loop that computes the per-section coefficients, the temporary named `cost` holds a sine and `sint` holds a cosine. The math is correct, but anyone reading or checking it against the filter formulas gets misled. The names should match the values, with results unchanged.

For each k the loop computes theta = π(2k+1)/(2n). It stores Math.Sin(theta) in `cost` and Math.Cos(theta) in `sint`. The sine feeds d = 1 + u·sin and the even `tcof` entry. The cosine feeds the odd `rcof` and `tcof` entries. The arithmetic is right, and I am not touching it. The names are simply swapped relative to their contents. That is exactly the kind of thing that tempts a later reader to "fix" the formulas by swapping the Sin and Cos calls, which would break the filter.

I will rename the two locals to sinTheta and cosTheta and leave every expression and its order intact. Swapping the names back onto the other function calls would be the wrong repair here: the values must go exactly where they go now, so only the labels move. The locals are declared inside the loop body, so nothing outside the loop refers to them and no other code needs to change. A test should pin the output of `trinomial_mult` and the resulting `dcof` for a few fixed orders and cutoffs, including n = 1. The numbers must come out the same before and after the rename.